The backup tests leave state behind in the shared test app. The backup test never removes the book it imports, or its preset and line-spacing setting. The restore test cleans up the source, book and setting but not the "Roomy" preset. Tests that run afterwards then see extra books and presets and can fail depending on run order. Both tests should leave the app as they found it.

The test app is shared across tests, through TestApp.VM. Today only the restore test tidies up at its end. On the UI thread it deletes the source, deletes the book by bvm.BookId, and resets "linespacing" to the default from a fresh Settings. It never deletes the "Roomy" preset, and it doesn't wait for the deletions to land. The backup test does no cleanup at all, so its book, preset and setting change remain for whichever test runs next. That makes the suite order-dependent.

I'll move the cleanup into one static helper that both tests call at the end. It takes an optional source path, because only the restore test adds a source. Inside an OnUI block it deletes the source if one was given. It looks the book up again through the existing Book() helper rather than taking an id from the caller, so it works even when the caller never held a book view model. It also deletes the "Roomy" preset and resets linespacing. Because the commands probably complete asynchronously, the helper then waits with TestApp.WaitFor until Book() returns null and GetPresetDescriptions() is empty. That way the next test starts clean instead of racing the deletions. Waiting for presets to be fully empty assumes no other preset exists at that point, which the other tests probably rely on anyway.